In EventDatabaseService, the private field that holds the Event writer has the opaque name `eventi`. It says nothing about what the field is for, and it reads like a typo or a stray plural. Every event-logging path writes through this field, so anyone maintaining the service has to stop and work out what it refers to. The field should get a descriptive name that makes its role obvious. Behaviour must stay exactly the same: initialization, the Enabled check, and all the write paths.

Today the service keeps an `EventDatabase` plus an `Event` instance in a field called `eventi`. The start-up code creates that Event from `eventDatabase.Connection` when the field is null. The Enabled property counts the service as usable only when the database exists, its connection state is Open, and `eventi` is non-null. Four separate write paths build an event record, fill in its Payload, and call `Write` on the field, some through `this.` and some without it. The name itself is the whole problem. The logic is fine, but `eventi` hides the fact that this object is where records are handed off to be written.

I'll rename the field to `eventQueue`. It is the thing every caller pushes records into, so the name says what it does. I'm deliberately not touching the type, the `this.` usage, or any call sites beyond the identifier. Keeping this a pure rename leaves it reviewable at a glance. Because the field is private, nothing outside the class can see it. Still, the class derives from MarshalByRefObject, so I'll probably check that nothing reaches the field by name through reflection or serialization, and confirm that no other file refers to `eventi`.

Every reference has to change together: the declaration, the null check and assignment at start-up, the Enabled expression, and the four `Write` calls. If I miss one, the build breaks, which is the safety net here. No new tests are needed for behaviour. The existing checks are still worth running: Enabled should be false before Start and true after a successful Start, and each write path should still store a record through the renamed field.